Focusing an input field that sits on a page not shown yet, or that is still hidden, fails on the desktop. Windows CE accepts such focus, and forms depend on it: they focus a field before its page appears, or let the focused field bring up its page and keyboard. Focusing should switch to the field's page and still enter the field.

Today the text box inherits the plain Control.Focus. On the desktop that silently refuses a control that is not visible. Some forms focus a field before its page is shown, for example FormPolter.ShowFocused. Others, like FormMantel.InitDialog, rely on the focused field to bring up the page and keyboard. So the field is never entered. I hide Focus with a new version. If the field can already take focus, is disabled, has no owning form, or the form itself is not visible, I just call the base. Otherwise I ask the form to show the field's page. The form keeps page 0x8000 and page 0 as they are.

If focus is possible after that, the base handles it. If the field is still hidden, I clear the form's ActiveControl and call the form's field-entry logic directly, then report success. This keeps the form's state right without the real focus. Because Focus is hidden with new rather than overridden, only calls made through the text box type take this path. A test should focus a field of another page and check the page switch, and also a field on the unplaced page 0x8000, which should be entered without focus.